A peripheral DA text log whose last line is cut short after its first value has to import correctly. The truncated final line should still become a log entry with its timestamp and the value it has, and the values it lacks should be treated as missing. This should be pinned down by a test so that partially written logs, for example from an interrupted write, are never silently mishandled.

The import goes through the peripherals form's ImportDCAASCII, which takes a log path and fills a Periphs.PeriphItem's logvals, each entry holding a dt and an array of vals. I haven't yet checked how the parser treats a row with fewer tab-separated fields than the others. It might drop the row, throw, or carry over stale values. The behaviour I want is that the row is kept, the first value is read, and the remaining slots stay at float.MaxValue, which is probably the importer's missing-value marker. Before relying on that marker I should confirm it in the importer.

The test writes a small file into a fresh folder from ProgramFixture.NewFolder. It has a ",,LogInterval:3600" header, one full row with three values and one last row with only a single value. Timestamps are formatted "MM/dd/yyyy HH:mm:ss" with the invariant culture so the result doesn't depend on the machine's locale. I call the import on the UI thread through p.Ui. The test asserts that both timestamps come through as Reach.T(1) and Reach.T(2), that the first row reads 1, 3, 2, and that the second reads 4 followed by two float.MaxValue. For this I need the System.Globalization and System.IO usings. If the importer currently fails this, I fix the importer and don't loosen the test.